The undersea recycling mini-game (the 216C3 game, where the swimming hero picks up drifting litter and sorts it into recycle bins) has no test coverage in the MiniGames3 suite. Regressions in its flow go unnoticed. The suite should exercise the happy path: pick up a can, drag it into the correct bin, get the good feedback, the hero swims back and resumes, a reward creature spawns, and the final item completes the game. It should also cover dropping into the wrong bin, and the hero turning round when it reaches a return point.

The test class already builds small scenes for other mini-games. It wires up GameController objects with helpers like Touch, Waiting, Off, Offs and DragTo, then drives the engine with Tap, MouseDown/Move/Up and Run. Nothing does this for GameController_216C3 yet. That game has more moving parts than most. A Movement_216C3 manager moves the hero through doraCore and doraWarp. ItemObject_216C3 components serve both as litter (gimmick can) and as bins (gimmick recycle). A ReturnPoint_216C3 trigger flips direction. So I need a builder that assembles a minimal but faithful scene.

The builder takes the litter count. It sets _TOTALCOMPLETECOUNT to that count, so completion is reachable in a short test. The looping animation objects need a real "dora_loop" clip, because the movement manager probably plays it. The bins are placed at known world positions along y = -3, and the three kinds map by index to can, box and glass, so a can dropped at x = -3 is correct and one at x = 0 is wrong. I disable the doraCore collider during setup so it does not fire triggers early. The second test turns it back on on purpose. The prefab list holds a starfish root with a child, so the spawn after a success can be checked by finding the "(Clone)" name. I step once, call ResumeMove, and step again, so the hero is already swimming when each test starts.

Picking up is a tap followed by a run of about 7.5 seconds. That should be enough for the approach, the grip, and the zoom into zoominPosition to settle. I put it in a small helper because both tests use it. After the pickup I want to pin down several things. The touch, pause, water and grip objects are on. The bubble under the can is off. The hero sits at the grab spot, asserted as (1.1, 0, 0). The can sits exactly at the zoom-in position. The question dialog and rubbish sound are showing.

In the first test the drag is done by hand, not with DragTo, so I can check mid-drag that hovering over the first bin turns on its open animation. After release one of the good dialogs should show. After about two more seconds the item sound for that bin plays and the can is gone. After another three seconds the hero is back at (-3, 0, 0), resumeDora is active, the game is not yet complete, and a starfish clone exists. The second can then goes through DragTo, and after the delay completeDialog is on and the fail sound never played.

The wrong-bin test uses one piece of litter and drops it on the middle bin. I expect the fail sound, the shake gimmick on the first bin (the right one for a can), and every close animation active. After a short run the can is back at the zoom-in position and no good dialog is showing. Then I put a kinematic trigger box with ReturnPoint_216C3 at the hero's position and enable the hero's collider. After two steps GetDirection should report "left".

Exact vector equality relies on Vector3.Equals, which has no tolerance, and the timings are loose but safe. If a timing proves tight I'll widen the Run values rather than weaken the asserts. The happy-path test ends with Scene.NoErrors so missing references in the game code surface as failures. Only the test file changes.